The sync engine misreports several situations, and the tests need to cover them. Status figures linger after a pass instead of clearing when the work is done. When a pass fails, the error does not say which container it was working on. A server path too long for this machine's folder should be reported as a conflict without stopping the rest of the pass. A backup whose upload failed should be retried and not counted as done. A change that failed to upload should keep showing as unsynchronized. Transfers should run in parallel within one shared speed limit.

Today SynchronizationStatus holds the counters of the current or last pass, so they stay after a pass ends. The first test even asserts that CompletedUploads is 1 once the note has synchronized. The status is about to mean the work under way: a pass, or a transfer outside one. It should be empty again once the last piece of work ends. That assertion no longer holds, so I drop it. The conflict test is where I can check the figures while the pass is still running. In the ConflictEvent handler I take a snapshot of the status. I assert that downloaded bytes equal the download total and uploaded bytes equal the upload total, which pins down that the conflict copies' bytes are counted in the totals. After WaitForPass I check through reflection that every field of the status is zero.

The quota test edits account.txt by text replacement, and its first edit depends on the exact text of Telmeria.WS.WebService.DEFAULT_QUOTA. Several new tests need to change the quota too, so I pull this into a SetQuota helper. It rewrites "Quota=..." with a regex, which works whatever the value was before. I also fix the misindented [Fact] before AnotherComputerTakesABackupOver.

For a failed pass, the engine will remember the container it is working on so the error event can name it. To force the failure I delete the client's state folder and put a plain file in its place, so the hubs' state cannot be saved. Then I wait on a BlockingCollection for an IndexingWholeError and check that its Target container is "default". I give the wait a 30-second cancellation so the test cannot hang.

The too-long-name test builds a deep server path of nineteen 200-character segments. The second client lives under a long folder name, so that path cannot be created on its disk. The other file must still arrive, and a conflict of kind TooLongName must be raised whose path is a prefix of the deep path. Asserting on a prefix leaves open at which segment the engine gives up, probably the first one that fails.

Two tests cover failed uploads and the dirty marks. Today Clear(container) removes every mark under a container at the end of a pass, so a change whose upload failed probably loses its mark and ends up looking synchronized. The fix is to take the list of marks with Marked before the pass and clear only those that went through. InStep now also treats an item with no record and nothing on disk as in step. The unsynchronized test shrinks the quota to 1, edits the file, and waits up to 10 seconds for the IPC status to read Unsynchronized. After another pass the status must still read Unsynchronized. The backup test is similar: the first run against a quota of 1 must leave LastBackup null. Once the quota is raised, a normal pass must upload l.txt and set LastBackup.

Finally, the throttle becomes a single Throttle per direction, shared by all streams, in place of each ThrottledStream pacing only itself. That lets several transfers run at once without exceeding the limit. The test allows 3 connections and an upload limit of 40000, then writes four 20000-byte files. While the pass runs, it polls the server folder for "*.uploading" files and records the highest count seen, which must be exactly 3. The elapsed time must exceed 1.8 seconds, since 80000 bytes at 40000 bytes per second take about two seconds in total.